When a basketball level starts, the frame setup wipes every child of the shared frame parent. That includes the scene's own hoop frame, so nothing is left to shoot at. Only the pooled copies from the previous level should be cleared. The scene's own frame should stay in play.

InitFrameOribit begins by calling Utils.DestroyChild(frame_tsf.parent) to clear leftovers from the last level. frame_tsf is itself a child of that parent, so it is destroyed along with the pooled copies. Everything after that, including frame_board_tsf, the hoop checks and the score digits, then works on a dead frame. The fix is to take frame_tsf out from under the parent, clear the remaining children, and put it back under the same parent. I'm choosing this over a new helper that skips one child, because Utils.DestroyChild is probably used elsewhere. Another option is to destroy children one by one and skip frame_tsf, but that would copy the destroy logic.

Reparenting to null and back can move the frame in world space. Setting parent directly probably keeps world position, and it returns to the same parent, so the frame should end up where it was. It also goes back as the last sibling, which matters if anything indexes the frames by order. That still needs a look. A test should start a level and check that the frame and its hoop checks still exist. It should also check that a scored throw registers.